In this battle logic sequence the Unable state is cleared too early, before the "AddAgentState" and "Open" FSM events fire, so the unit can act while that sequence is still running. It should stay unable until those events have been sent.

The sequence is built as an ordered chain of steps on `this`. An earlier step adds AgentState.Unable to the battle entity. Right now the matching DelAgentState comes straight after that setup. It runs before the TriggerFsm that sends "AddAgentState" and before the one that sends "Open" to the object named "Root". The lock is therefore probably lifted before the FSM and director events even start, which defeats the point of adding it.

I want to keep the step and its comment exactly as they are and move it after the "Open" trigger, just before TriggerActionTargetFsm. Dropping the step is not an option, because the comment warns the unit would then stay unable. Adding a second removal would only leave two competing clears. Nothing else needs to change. I still need to check that these steps really run in the order they are declared and do not fire in parallel. A test should confirm the entity is still Unable when "AddAgentState" and "Open" are raised, and is no longer Unable by the time TriggerActionTargetFsm runs.